Exporting a body distribution fails when one of its body models has no template assigned. Such a distribution should export to JSON like any other, and importing that file back should still bring the model in, reporting a warning rather than failing outright.

In the export code, each body model spec is turned into an entry whose Template field is filled from templateSpec.TemplateWrapper.Name. A model created with a null template, for example through BodyModelWrapper.Create(part, "Loose", null), has no TemplateWrapper, so that dereference throws and the whole export dies on one incomplete model. I could skip template-less models or reject them up front. Both would drop user data, though. The smaller fix is to use a null-conditional on TemplateWrapper so the entry is written with a null Template and everything else kept as is.

On the import side, I expect a missing template to be reported as ImportResult.WARNING while the model itself is still created. I still need to confirm that the importer really handles a null template that way. The test should build a document with a distribution named "Mix" holding one model "Loose" with no template, and export it to a temp file. It should assert that ExportDistributionJSON returns true. Then it should re-import into the same document and assert a WARNING result, with the single imported model named "Loose".